The installer has three related problems. Install failures are reported as if they were ordinary status messages, so a failed install does not show up as an error. The "Add or Remove Programs" entry shows an icon taken from the uninstaller rather than the application's own icon. Uninstalling when the uninstall registry entry is already gone fails partway and leaves the protocol registration behind. Failures should be flagged as errors, the entry should show the application icon, and uninstall should tolerate a missing key and still clean up.

In the install path, the catch block calls DisplayInstallationStatus(ex.Message, false). The old comment says errors go out with the error flag off, and Install only notices a failure later through the missing-executable check. I'll pass true so the exception is shown as an error at the point it happens. I still need to check how Install and the UI react to that flag, and whether the missing-executable check then reports the same failure a second time. For the uninstall registration, DisplayIcon is currently UninstallFile plus ", 1", which picks an icon index inside the uninstaller. I'll point it at ApplicationIconFile instead. I need to confirm that constant exists and names an icon file that is actually installed.

On uninstall, DeleteSubKeyTree(UninstallRegistryKey) throws when the key is absent. The old comment notes that this throw also skips the ClassesRoot protocol removal that follows. Calling the overload with throwOnMissingSubKey false turns a missing key into a no-op, so cleanup continues. A test should uninstall with the uninstall key already deleted and confirm the protocol key is still removed. A second test should force an install exception and check that it is reported with the error flag set.